When a swipe is too slow to count as a throw, the ball stays wherever the finger left it and is never reset. The player then has no clear ball to throw. A too-slow swipe should return the ball to its starting position. In the separate case where a throw finds no sight target, the ball should not be processed again after the miss is handled.

The throw logic works out ySpeed from the swipe distance, the DPI and _distanceChangeTime. If ySpeed is below UserProfile.config.throwSensitivity, it logs "Skip throw" and returns. The comment says outright that this leaves the ball in place without resetting it, so after a weak swipe the ball sits wherever the drag ended. I'll call Reset(false) before returning, which should put the ball back at its start. I pass false because this is not a real throw, and the false argument probably marks exactly that. I still need to check what that flag controls inside Reset.

In the collision path, when sight is null we schedule DispatchMissBall after 0.8 seconds and return without setting collided. The ball can then probably hit again during that delay and queue more miss dispatches. Setting collided = true before the return matches what the normal path presumably does. Tests should check two things: a swipe just below the threshold resets the ball, and a null sight leads to only one miss being dispatched.